An equipment action with both a stamina and a magic cost can still be used when the actor can pay only one of them, and both costs are then deducted anyway. Use should go ahead only when every nonzero cost can be paid with some left over.

Today Use() lets the action through if either nonzero cost is strictly less than the matching stat, or if both costs are zero. That OR means an actor with enough stamina but too little magic still uses the action, and both costs get charged, so magic can drop below the cost it could not cover. The comment already describes this charge-both-even-if-one-fails behaviour. I want each cost to be checked on its own: a zero cost passes that check, and a nonzero cost needs the stat strictly greater than it. Joining the two checks with AND also covers the both-zero case, so it no longer needs its own branch. I keep the strict comparison because the old check already required something left over.

The test should set both costs to 10 and magic to 5, with magic regeneration turned off so it cannot refill during the frames. It should then check that stamina is unchanged at 40 and that the used counter stays at 0.